The permission level that every `TemPermisssao` check passes is currently called `Visualizar`. That name is misleading. It appears on checks guarding registering, cancelling, exporting, e-mailing and altering titles, and it sits next to security keys such as `Seguranca.TituloVisualizar` that also mean "view". Readers take it to mean "may view this screen" rather than the read-only access tier it represents. Give that level a name that says "read-only access", and use it at every call site in the web API controllers and the desktop forms. Permission behaviour must stay exactly the same.

Every guarded action in `TituloBancario` starts the same way. It resolves `IPermissao` from `_service`, then calls `TemPermisssao` with an action-specific key from `Seguranca` and `TipoDePermissaoEnum.Visualizar`. The keys really differ: `TituloBan`, `TituloRegistrar`, `TituloVisualizar`, `TituloEnviar`, `TituloExportar` and `TituloCancelar`. The alteration branch adds the `TituloAlterarModalidade`, `Status`, `Situacao`, `Contrato`, `Vencimento` and `Recalcular` keys. The level argument is always the same. So the key carries the meaning, and the level names an access tier, which is apparently the read-only tier.

The problem is only about meaning. A line like `TemPermisssao(Seguranca.TituloVisualizar, TipoDePermissaoEnum.Visualizar)` says "view" twice. The same level on `TituloCancelar` reads as though viewing were enough to cancel a title. The same pattern repeats in the payments administration controllers, the print-centre controller, `FormTemplateEmailLista` and the credit-administration convenio form. In those last two, `Novo`, `Atualizar` and `Remover` are guarded with the same level. So I rename the enum member to `SomenteLeitura` and update every caller.

I could add `SomenteLeitura` as an alias with the same underlying value and mark `Visualizar` obsolete. C# allows that, and it would let callers move over gradually. I prefer one clean rename. With both names around, the codebase would keep two spellings of one tier, and later readers would wonder whether they differ. The call sites all follow the same mechanical pattern, so updating them together is cheap, and the compiler will flag any I miss.

The edge cases are about the value rather than the name. The rename must keep the member's numeric value. Stored user authorisations probably persist the level as a number, and a shifted value would quietly change who passes each check. I still need to check whether anything serialises the enum by name, for example string enum converters in the API, configuration files or persisted JSON. A name-based reader would stop recognising the old text.

Beyond the enum and the call sites, I need to search for any mapping, display text or switch on `TipoDePermissaoEnum` inside the `IPermissao` implementation and the permission-administration screens. Everything else at each call site stays untouched. The `?.` versus plain call, the extra `true` argument some forms pass and the position of each check stay as they are. In `FormTemplateEmailLista` the constructor check runs before `PreparaFormulario`. In the payments controller a denial is caught and reported as a 409 response. Both orderings must survive the rename, and the surrounding logic stays exactly as it is.

A test should pin the behaviour, not the spelling. It should show that a user granted the read-only tier for a key like `TituloCancelar` or `PagamentoAdmPagamento` still passes the check. A user without it should still be rejected the same way as before. A small assertion that `SomenteLeitura` keeps the underlying value `Visualizar` had would guard the stored data. A build with no remaining references to the old name confirms that no call site was missed.